Each database translator (SqlServer, Access2007, QuickBase, QuickBooks, Odbc, SalesForce, PostgreSQL, SQLite, Hydra and others) carries its own private copy of the same HasValidColumn routine. The copies have to be kept in sync by hand, and any fix needs repeating everywhere. There should be one shared implementation that all translators use, with unchanged output.

Every translator's ColumnBuilder calls a private static HasValidColumn(columns, last). It loops i from 0 to last inclusive and returns true as soon as columns[i].Validation.Valid is set. ColumnBuilder combines that with a check that columns[index + 1] is valid to decide whether to append the suffix plus ", ". The bodies are the same in each file. The only difference is formatting, plus SalesForce spelling out the ElementCollection namespace. I'll move one copy to a shared static Helpers class under Databases.Translation. Each caller then uses the qualified Databases.Translation.Helpers.HasValidColumn, so no new using directive is needed and there's no risk of name clashes in the translator namespaces.

The loop semantics must stay exactly the same, including the inclusive upper bound. Otherwise separators shift. The files not shown here probably need the same edit, so I should search for any remaining private copies. Tests should pin down the builder output: columns a, b with "ASC" give "a ASC, b ASC". An invalid middle or leading column should not produce a doubled or leading comma.